Several helpers in PlayerDataUtility store a result in a temporary local and then immediately return it. This happens in CalcParam and in the sell-price transfer calculation. It adds noise without adding clarity. Simplify these so each returns its expression directly, with behaviour unchanged, to match a cleanup being done across the codebase.

Right now CalcParam computes _base + (_bonus * _lv) into a local called param and returns it. The transfer price helper does the same thing: it computes (playerData.sell_price * rate) / 100 into price and returns it. Neither local is reused or inspected, so both are the "assign then return" pattern. The same pattern is being removed in mission, trade and search code. I'll return each expression directly. The arithmetic, integer truncation and order of evaluation all stay exactly the same. I'm also keeping the nearby comments, which give worked examples and warn that the product can overflow for very large prices. That overflow is not something this cleanup addresses.

I considered making the locals readonly or adding checked arithmetic. Either would change semantics or widen the scope, so I'm leaving both out. No callers need to change, because the signatures stay the same. Tests should pin the documented examples: base 40, bonus 2, level 10 gives 60, and a sell price of 155 at level 15 (rate 110) truncates to 170. Both should still hold afterwards.